After the main window reads the local store for its panels, a later capture pass against the same store no longer stores its rows, probably because the window's reads keep the store locked. Capture must keep writing while the window shows data; otherwise the history the window displays silently stops growing.

In the storage class, the max(sysdate) lookup on gvsqlmonitor opens a SQLiteDataReader and never closes or disposes it. The comment there says the reader stays open until it is garbage collected. While it stays open, the window's connection keeps holding the store's lock, so a capture on another connection cannot write. The other "last date" lookups, CheckTimeAvai, GetSB and GetMonitor probably follow the same pattern and still need a look. The fix is to wrap each reader in a using block so it is disposed as soon as the query finishes. Forcing a collection or serialising the two PerfViews would only hide the problem. The existing handling of max() returning NULL over zero rows stays inside the try.

The test opens two PerfViews on one store and captures once. It then runs some of the reads the window makes, from the Get*LastDate calls through CheckTimeAvai, GetSB and GetMonitor, and captures again. The check is that the second pass landed: gvsysstat holds 2 × 56 rows and gvsql holds 2 × 3.